When finding objects fails, the object search stays open on the session. That can happen when C_FindObjects returns an error or when wrapping one of the returned handles throws. Any later search on that session then cannot start. A failure should end the active search before the error reaches the caller, so the session stays usable.

Today the find method calls C_FindObjects. If lRes is non-zero, it throws a CryptokiException right away. It also builds a CryptokiCollection by calling CryptokiObject.Create for each handle in objahdls. Only after all of that succeeds does it call C_FindObjectsFinal. So both failure paths skip the Final call, and the token probably keeps the search operation active for mnSessionHandle. The next C_FindObjectsInit on that session is then likely refused.

I close the search in both places. Before throwing on a non-zero lRes I call C_FindObjectsFinal, and I wrap the loop over Create in a try/catch that calls C_FindObjectsFinal and rethrows. I don't use a single finally around everything. The success path already calls C_FindObjectsFinal and checks its result, and I want to keep that result check. In the error paths I ignore the return of C_FindObjectsFinal so the original error is the one that surfaces. A test should make C_FindObjects fail, and separately make CryptokiObject.Create throw, then check that a new search on the same session can start.